The test helper that sends simulated COM-port arrival and removal notices finds the target window by searching the application's open forms for exactly one receiver. That lookup is fragile. Other open forms or receivers can break it, or it can pick the wrong one. Port notices should always reach the window owned by the monitor under test.

Right now PortNotice is static. It gets the WndMessageReceiver with Application.OpenForms.OfType<WndMessageReceiver>().Single(). That only works if exactly one receiver shows up in OpenForms. It throws if there are none, which can probably happen if the receiver window is never shown as a form. It also throws if more than one exists, say from another monitor that was never disposed. And nothing ties the window it finds to the monitor this test is exercising.

I'll make the helper an instance method so it can use the fixture's monitor field. Then I'll read the private currentWndMessageReceiver field from UsbMonitor by reflection, using BindingFlags.Instance | BindingFlags.NonPublic. This couples the test to that private field name, and I accept that to avoid making the field public. Every caller is presumably an instance test method, so dropping static should not need call-site edits, but I still need to check. The file also needs System.Reflection imported, if it isn't already.